A caller's program that disposes a LAN client while it is still waiting for a terminal can crash. Disposing a waiting client should be harmless, and it should be possible to repeat this several times. A test should prove it from a separate process, because a test host survives crashes that a real program does not.

Today TestProgram.Main is empty. It exists only so the test assembly becomes the entry assembly, which RenmeRen needs before it can place its logs. In the client, WaitForPos starts its timer before it checks the configuration, and Dispose closes the listener but never stops that timer. CloseSocket clears _continueWaiting only after it closes the listener, so the accept callback that the close completes can still run its work. The exception this causes on a pool thread probably ends a normal process, while the xunit host survives it. Because of that, an in-process test would pass even when the bug is there.

I'll give Main an address argument. With no arguments it still returns right away, so EnsureEntryAssembly keeps working. Given an address, it builds a PosClientLan on that address and port 23390, then runs WaitForPos(0), sleeps, disposes, sleeps, and does this three times. The test starts it under mono and asserts exit code 0. The client fixes go with this: Dispose stops the timer, and CloseSocket clears _continueWaiting first.